The capacity usage chart shows the wrong figures under a simulation. Today it takes its capacity segments from the simulation whenever the simulation holds any segment at all. If the simulation changed segments only for other resources or another resource type, the chart drops the real database segments for the resources on screen, and they look empty or wrong. The chart should use the simulation's segments only when the simulation touches the resources being shown, and otherwise read the database, as the time diagram does. Users compare the two views, so they need to agree.

CalculateUsage picks one segment source at the start. If myParameters.SimulationDataSet is set and its ResourceCapacitySegment table has any rows, that table is used. Otherwise it calls ResourceCapacitySegmentQueryByDate for the range from the from date to the day after the to date. After that it drops segments whose ResourceType differs from myParameters.ResourceType, closed segments, segments outside the day range, and segments whose resource code is not in the resources list. That list is built from DefaultResource or from DefaultFeature, and it is null when neither is given.

The problem is that "has any rows" is too loose a test. Suppose a simulation edits one work center's capacity and the user is looking at employees, or at some other work center. The simulation table is chosen anyway, and filtering then throws out everything relevant. Because the simulation table probably holds only the changed segments, the shown resources end up with little or no capacity. The existing comment already says the intent is "a simulation that changed no capacity segment leaves the database's"; the check just needs to match what is actually shown. The time diagram reportedly reads segments this way, so I want to match it.

My fix is to build the resources list first, then pull the resource-code lookup (EmployeeResCode, WorkCenterCode or ToolCode, chosen by ResourceType) into a small resourceOf delegate. The source test then becomes: use the simulation table only if it has a segment of myParameters.ResourceType whose resource is in resources, or any segment of that type when resources is null. The loop uses the same delegate, so the choice of source and the filtering cannot drift apart. I considered merging simulation and database segments per resource instead, but that is a larger semantic change and would differ from the time diagram. Keeping the all-or-nothing choice, with a sharper test, is the smaller step. One edge case remains: if the simulation changed only some of the shown resources, the others still lose their database segments. This is no worse than before, and the rule is consistent with the time diagram.

Tests should cover three cases. A simulation with segments only for another resource type must give database-based usage. A simulation with segments only for a resource outside the DefaultResource or feature list must also give database-based usage. A simulation touching a shown resource must use the simulation table. Also check that a simulation with no segments, and no simulation at all, still read the database.